When two zombies are hit at nearly the same moment, for example by two arrows fired together, only the first one registers the hit. The second zombie shows no hit reaction and takes no damage. The half-second guard against one arrow counting several times should apply to each zombie separately, so that hits on different zombies within the same window all count.

Today ZombiBodyPart keeps a single static bool, collusion. The first OnCollisionEnter with a Killable on any body part of any zombie sets it to true. CollusionHappen clears it after 0.5 seconds. Until then every other collision is ignored, including ones on a completely different zombie. The purpose of the flag is only to stop one arrow from counting more than once when it touches several parts of the same zombie, so making it global is too broad. I'll replace it with a static HashSet of Zombi. The check becomes Contains(zombi), the hit does an Add, and the coroutine does a Remove of that same zombi. The set has to stay static because the body parts of one zombie are separate components and must share the guard.

One edge case needs a look: a zombie destroyed inside the window. Its body part's coroutine probably stops with it, and then the entry is never removed. That leaves a stale reference, which is harmless but worth checking. Because hits now get through more often, Zombi should probably make sure that dying twice and stopping twice are both harmless. The tests should pin down three things: two zombies hit together both play their hit animation, repeated hits on a zombie that is already dying are counted once, and a zombie hit twice still walks on afterwards.